Other parts of the program need to read and set the scenario manager control's state from outside the control. That state is the full path of the scenario picked in the tree, the full path of the scenario loaded in the workspace, and whether that workspace scenario has to be loaded again because its data changed. Today nothing outside the control can get at this state.

ScenarioMgrControl keeps its state in private fields. mvarNeedToReloadScenario appears in the declarations. The code probably also uses mvarCurrentScenarioPath and mvarWorkspaceScenarioPath, though where they are declared still needs a look. Code in other modules that needs to know which scenario is selected or loaded, or that must flag the workspace scenario as stale after its data changes, has no way to reach these fields. Making the fields public would work, but the class already guards its state behind private mvar fields. So I'll add CurrentScenarioPath, WorkspaceScenarioPath and NeedToReloadScenario as plain Get/Set properties over those fields. Each gets a short doc comment saying what the value means.

For now the properties are simple pass-throughs with no validation or side effects. Setting NeedToReloadScenario does not reload anything by itself, so whichever code reads the flag is responsible for acting on it. I should check that nothing else in the project already defines members with these names. A test should set each property and read the same value back, and should confirm that a reload flag set from outside is the value the control then sees.